Pressing the title button on the main screen twice in quick succession can start a second scene change while the first is still running. A press during a scene change that is already in progress should do nothing. That way the game makes exactly one switch back to the title screen and does not go through an extra transition.

The new-game test currently taps BtnTitle once and only checks that some log line contains "change scene SCENE_MAIN -> SCENE_TITLE". That check would still pass if a second press queued another transition. I suspect each press simply kicks off a scene change with nothing to say one is already underway. I still need to confirm where that happens. I'd rather put the guard where the scene change itself starts than on this one button. Probably several buttons lead into the same path, and blocking at the source covers them all. The guard must be released once the change finishes. Otherwise every later transition, such as the one after game.Restart, would be blocked too.

For the test, I tap twice back to back and then compare the full ordered list of "change scene" log lines. It should be exactly TITLE -> MAIN from starting the game, followed by one MAIN -> TITLE. The later Restart and gender assertions stay in place and show that the game still works afterward.